The list of bodies and their establishments, used for the DUCS declarations and for DSN, misses establishments. It only covers the subset that the DUCS helper returns, not every establishment in the file.

Building the contribution declarations from payslip lines also hides failures. When adding a line fails, the declaration silently comes out incomplete and nobody is told.

Finally, when the same establishment reaches one body entry twice, it either shows up twice in that entry or the payment-date bookkeeping throws.

I want every establishment of the file considered, errors surfaced, and each establishment listed once per entry.

The method that builds `ListeOrganismesEtEtablissements` loops over `DUCSHelper.GetListeEtablissementsDUCS(mainManager)`. So any establishment outside that helper's list never gets a chance to be attached to a body, even in DSN mode. I will switch the source to `mainManager.DossierManager.GetAllEtablissements()` and keep the existing filter. That filter skips an establishment whose DUCS settings say `NonDeclare`, unless `enDsn` is true. What the DUCS helper does beyond returning a subset still needs a look, so I do not drop a rule that should stay.

With a wider source, the `Add` method of the per-body collection gets more exposure to duplicates. Right now it appends the establishment to `item.Etablissements` unconditionally. It also calls `Dictionary.Add` on `DelaisPaiementEtablissement` and `DatesPaiementEtablissement`, and the existing comment admits that throws on a second add of the same establishment. I will guard the list append with `item.FindByIdEtablissement(etablissement.InstanceId) == null` and switch both dictionaries to the indexer.

An alternative is to deduplicate upstream, before calling `Add`. But `Add` is the one place that finds or creates the entry for a body or a group, so making it idempotent there covers every caller.

One consequence of the indexer is that the last delay and last payment date written for an establishment win. The amount and `TauxProBTP` logic, where the first non-zero value is kept, stays as it is. The sort by `RaisonSociale` still runs after each add. The doc comment needs updating, since it currently documents the duplicate listing.

In `MajListeCotisationPourDeclaration`, the bare `catch { }` swallows everything. A failure while creating the declaration or adding a line just drops that line. I will make it `catch { throw; }` so the original exception and stack trace reach the caller, and I will reword the summary accordingly. Removing the try block entirely would behave the same. I keep the block so the edit stays small. The callers probably never expected exceptions from here, so they need checking for whether they should report the error instead of crashing the whole generation.

Tests should pin down several things:
- An establishment returned by `GetAllEtablissements` but not by the DUCS helper now appears in the list.
- A `NonDeclare` establishment is still excluded outside DSN and included with `enDsn`.
- Calling `Add` twice with the same establishment and body yields one entry in `Etablissements` and no exception, with one delay and one payment date stored.
- An exception raised while adding a payslip line propagates out of `MajListeCotisationPourDeclaration`.